The finalization test works out the path of the seed data file Dados.xml on its own, from its assembly's location. The test helpers already know how to locate data files beside the tests' assembly. The test should use that shared way, so the path logic lives in one place.

Right now LoteAnalisadoFinalizado builds sArquivo by hand. It takes the directory of GetType(FinalizacaoTests).Assembly.CodeBase and combines it with "Dados.xml". It loads that file into an XElement, marks lot 2 as situation 3, and saves a temporary copy. In the Finally block it reloads the original through SoapServices.Registros.Carrega(sArquivo). Hospedeiro already has an Arquivo helper that does the same CodeBase-to-directory combination, based on GetType(Hospedeiro). It is Private, so this test cannot call it. So I'll make Arquivo Friend and call Hospedeiro.Arquivo("Dados.xml") in both the load and the restore. Both types are probably in the same test assembly, so the resolved path should not change.

I'll drop the local variable instead of keeping it. The helper is cheap, and calling it in the Finally block keeps that block simple. The temp-file path and the assertions stay as they are. The test itself is the check: it must still load the seed, finalize the lot to situation 4, and restore the original records afterwards.